Some failures have no error code to report them: decoding or encoding security settings during migration, reading, converting and writing files during file conversion, and viewer output that fails or ends with a warning. Each of these needs its own code so that it is reported consistently.

The class of uint error constants inside the ZalroDex.Common namespace ends at WARN_PROC_CANCEL_CANCELED, which is 0x50011015. So far it covers only the stonavi and cancel processing paths. The migration security get/set, the file conversion read/write steps and the viewer output have nowhere to report their failures. I add seven codes that continue the sequence from 0x50011016 to 0x5001101C, so that nothing collides with the existing values. I mirror the ERROR/WARN naming split as ERR/WRN, so the finished-output case counts as a warning and the failed-output case as an error. The prefix is VMW_, not PROC_, because these belong to a separate subsystem.

The callers in other files still need to use these constants. Each code probably also needs a matching entry in the error resource code section that follows, and in any message resources. A test should check that every value is unique and that every code resolves to a message.